The news detail page builds its views with local names that describe things they no longer are. The label under the title shows the story's creation date, yet it and its font size are named for an author. The button that opens the story on the website is named like a share button. Two stacks have generic names that say nothing about their role: one is the spacer, the other holds that button. Please rename these so each name matches what the view shows or does. Readers should not be misled, and behaviour and layout must not change at all.

The page builder sets four font sizes by idiom. Tablets get 30, 16, 24 and 22, and phones get 26, 12, 18 and 20. It then builds a label whose Text is news.created and sizes it with the second of those values, which is called authorFontSize. That label is authorLabel, wrapped in authorStack with 8-unit top and bottom padding. The button shareBtn reads "View news in website", and its Clicked handler calls ShareContentHelper.OpenInBrowser(news.url). It sits in a vertical stackView. A 24-high empty StackLayout called listStackView acts as the spacer before the related section. The comments already describe these things as the date, the browser button and the spacer, so the names are the only part that disagrees.

I'll rename them to match: dateFontSize, dateLabel, dateStack, browserButton, browserButtonStack and spacerStack. I'm only renaming locals, not pulling them out into a helper or restructuring the layout. That keeps the change easy to review and keeps the risk of changing behaviour near zero. The same clean-up is happening in the category menu page, which is probably why the naming there is being tidied at the same time.

Every use has to follow the new names. That means the declaration line with the four ints, both idiom branches, the dateLabel initializer, the Children of the date and button stacks, and the click handler subscription. It also means the contentStack.Children.Add calls, whose order must stay title, date, body, browser button, spacer, rule, heading, rule, as the comment says. The handler should still read news.url when tapped and not capture it at build time. The comment notes that picking a related story changes which url it opens, and a rename does not touch that. I still need to check that nothing further down the method, such as the related-news code, refers to any of the old names.

There is no new behaviour to test. What matters is that the project builds. A quick check that the detail page still shows the date at 16 or 12 points, the button still opens the current story, and the child order is unchanged would confirm the rename is purely cosmetic.